The video list crashes when it builds a lone, ungrouped entry whose record has no containerSize. In both places where a single-record group gets its GroupSize, the code reads containerSize.main and containerSize.mobile without checking that containerSize exists. When a recording arrives without size data, the code throws a null reference, and the list is probably left half-built. The list should still build in this case. Such an entry should show a size of zero while keeping its start time and duration as usual.

Today, when a group in mGroupMap holds a single element with a non-null Record, the code sets GroupSize to Record.containerSize.main plus Record.containerSize.mobile. The comment gives the example of 1.5 and 0.5 making 2.0. It then copies startDateTime and duration into GroupNewestStartDateTime and GroupNewestDuration. The Record null check is already there, but nothing checks containerSize, so a record that lacks size data throws. The same expression appears twice: once in the first lone-record branch, and once where ItemType is set to VideoItemType.Normal.

I mean to guard containerSize inline at both sites and fall back to 0.0 when it is null. That keeps the change small and matches the existing null-check style around Record. A missing size then counts as zero rather than skipping the whole entry, so the date and duration assignments still run. I could move the sum into a helper, but two call sites don't really justify one. The header sum mentioned in the comment probably reads containerSize too, and it still needs a look for the same null case. I am leaving that alone here.

A test should give both branches a lone record with a null containerSize. It should confirm no exception, a GroupSize of 0.0, and that the newest start time and duration still come from the record. A second test should confirm that a record with main 1.5 and mobile 0.5 still gets a GroupSize of 2.0.